When a file is stored into a binder folder (the FILESTORE path), its database record does not carry the time of storing. The creation date/time slot ends up holding a default value. Stored files should be stamped with the current time at the moment they are stored, so that date-based views and searches show when each file entered the binder.

In the migration routine, the operation time lTimeNowOp is declared inside the per-file loop as new DateTime(). That is DateTime's default, and nothing the engineer sees in this routine reassigns it to the real time. The FileInfo record therefore probably gets a meaningless creation date. The fix I have in mind is to take DateTime.Now once at the top of the routine, next to bExecuteCheck, and drop the in-loop declaration. Every file in one run then shares a single operation time. That seems right for a batch, and it is simpler than stamping each file on its own. I still need to check whether the Outlook branch or other branches set lTimeNowOp themselves. If one does, it keeps doing so.

In the test file I want a regression test that stores report.txt through V4_FormDF_MigrationDirect2 with "FILESTORE" into the 2024 folder using the keyword 見積. It then reads slot 41 of the stored record, under a new iCreationDateTime constant. The test should assert that the parsed value falls between one second before the run and now. The one-second margin covers coarse timestamp formatting.